The Access data layer for temperature/humidity probes misbehaves in two ways. Readers opened by the probe lookups are never closed, so they stay open on the shared ACCESS.Connect connection. Later lookups or writes in the same session can then fail or return nothing, and an exception partway through a read leaves things worse. Separately, saving a probe writes its name where its full path belongs, so the line/location path is lost and comes back wrong when the probe is read again. Probe reads should release their resources every time, and a saved full path should read back unchanged.

Every query method in this class takes an OleDbDataReader from ACCESS.ExecuteReader against the shared ACCESS.Connect and checks it for null. It then reads rows and returns a list, a single Module.DHT, or null, and it never closes the reader. The address-list query, the top-255 query, the filtered query and the lookup by id all work this way. The lookup by id also returns from inside the first successful Read, so the reader stays open even on the normal path. A conversion failure leaves it open too: Convert.ToInt16 or bool.Parse on an odd value throws, and nothing closes the reader afterwards.

Because the connection is shared, a reader left open is probably why later commands on it fail. A second reader or a non-query can be refused while the first is still open. It is worth checking whether ACCESS.ExecuteReader opens the reader with CommandBehavior.CloseConnection, because then disposing the reader also closes the shared connection. The helper would need to reopen it on the next call. I need to look at that before relying on it.

I will wrap each reader in a using block and keep the existing null check and return shape inside it. I could call dr.Close() before each return instead, or add try/finally blocks. Both are easy to get wrong when there are several return points and the catch in the address method. With using, every return and every exception path disposes the reader in one place. Using on a null reference is legal in C#; Dispose is simply skipped, so the dr != null branch still returns null exactly as before. In the filtered query the list is now created inside the block, and nothing uses it outside, so that is harmless.

The second problem is in the save method that fills parms. parms[6] and parms[7] both receive item.Name, so the value the statement probably binds to the fullpath column is the name. That matches the symptom: after a save, the probe's FullPath, which the reads fill from dr["fullpath"], shows the name. Setting parms[6] from item.FullPath fixes it. Since OleDb binds parameters by position, I still need to check that the seventh placeholder in that method's SQL really is fullpath and the eighth is _name. Otherwise I would only be moving the mistake to another column.

The same leak pattern exists in the sibling Access classes for lines and collection settings, so those readers get the same using treatment. I am leaving the conversions themselves alone for now. Converting float alarm limits through Convert.ToInt16 rounds them to whole numbers and throws on values outside the Int16 range, but that is a separate question from resource handling.

The tests should add a probe with a distinct FullPath, read it back by id, and check that both FullPath and Address match. Reading the same record twice in a row on the shared connection shows that the first reader no longer blocks the second. The SQL-side test for the parallel DAL already does this for probes and lines, and the Access side should get the same round trip. A further useful case is a lookup by an id that does not exist, followed by another query. The null return must still release the reader, and the later call must succeed.